The INI reading and writing code is harder to read than it needs to be. Wherever it builds an error message from the language texts (ids 102 and 103), it wraps the lookup in an explicit cast to Dictionary<uint, LangItem>. The method that lists section headers and the export routine each store a value in a temporary that is used only once. I want this code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same headers, the same UTF-8 output without a byte order mark, and the same localized exception messages.

The code already does its job. The method that lists categories reads all lines and keeps every line that starts with "[" and ends with "]". It stores that list in res_categories and returns it on the next line. The export creates a UTF8Encoding(false) in a local variable only to hand it straight to the StreamWriter constructor. In four places, the catch blocks and the missing-file checks cast Texts to Dictionary<uint, LangItem> before indexing 102 or 103. Elsewhere, such as the tests' Helpers.Texts[111].Value, Texts is indexed directly. It also carries a langid member used when building the language file path. So it is probably a type derived from Dictionary<uint, LangItem> that exposes that indexer itself, and the cast adds only noise.

I will index Texts directly and return the FindAll result and pass the encoding inline. I won't introduce a helper for fetching localized messages. With only two ids in four spots, a helper adds indirection for little gain. One thing I still need to check before dropping the cast is that the type of Texts does not declare its own indexer that hides the dictionary's with new. If it does, removing the cast would switch which lookup runs, and the message could differ. If Texts is plain Dictionary<uint, LangItem> or inherits the indexer unchanged, the change cannot alter behaviour. Everything else stays as it is, including the exception types and the path argument.

Nothing else in this file has to follow. The header rule is unchanged: a line with leading spaces is still not a header. The writer still emits no BOM, so the first line begins with the header. The existing tests should pin this down. A missing path should raise ArgumentException carrying Texts[102].Value, and a failure while loading should raise ApplicationException with Texts[103].Value. An exported file should start directly with its first section header, with no BOM bytes before it. They should pass without edits.